The spreadsheet designer spells "bottom" as "Buttom" all through the bottom-merge feature. The cell grid's span method, the header and record "下結合" buttons and their click handlers all carry the misspelling, and it also shows up in the doc comments. Anyone who reads or searches the code for "Bottom" misses them, and the grid's public method exposes the typo to callers and tests. I want the spelling corrected everywhere in the designer form so the names match the grid method, with the form behaving exactly as it does now. The same pass also fixes similar typos in the rendering code.

Today the designer form declares headerButtomSpanButton and recordButtomSpanButton. It creates them, adds them to groupBox2 and groupBox3, sets their Location, Name, Size, TabIndex and Text, and wires Click to headerButtomSpanButton_Click and recordButtomSpanButton_Click. Each handler clears the status bar. If the matching cell grid is JustFocused, it reads RealCell and calls ButtomSpan(row, col) on headerCellGrid or recordCellGrid. On SpanError.Success it adds one to the RowSpan of the header or record cell in _clsSpreadSheet and calls RefreshSpanInfo. The buttons are also registered with the cell grids through AddControl, next to the right-span, remove, copy and paste buttons.

The problem is purely one of naming. The grid's method is declared as ButtomSpan, and the form's field and handler names copy the same misspelling. Because the method is public, I'm renaming it to BottomSpan in the grid class at the same time. After that, every call site in this form has to use the new name or the build breaks. That part is required work, not cosmetic. The unit test that asserts ButtomSpan(0, 3) returns Success and that the cell's RowSpan becomes 2 also has to switch to BottomSpan.

I could rename only the grid method and leave the form's private fields and handlers alone, since nothing outside the form sees them. But that would leave the form calling BottomSpan from a method called headerButtomSpanButton_Click, which is exactly the inconsistency I'm trying to remove. So I'm renaming the fields, the designer-region comment headers, the Name string assigned to each button, the EventHandler targets, the handler declarations, and the doc comments that mention RightSpan/ButtomSpan/CancelSpan and headerButtomSpanButton_Click.

The edge case worth watching is the Name string. Changing "headerButtomSpanButton" to "headerBottomSpanButton" changes the control's runtime Name. Anything that looks controls up by name, or designer resources keyed by the old field name, would stop matching. I need to search the project for the old strings, including any .resx entries for the form, before I'm confident the rename is complete. The visible Text "下結合", the Location (184, 16), the Size (75, 20) and TabIndex 3 all stay as they are, so the UI doesn't change.

In the same pass I'm fixing the neighbouring typos in the rendering code. The local "scipt" becomes "script", the parameter "fristCheck" becomes "firstCheck", and the local "datalCell" becomes "dataCell". These are all local names, so callers and behaviour are unaffected. A project-wide search for "Buttom", "scipt", "frist" and "datal" should come back empty afterwards.

For testing, the existing designer test already covers the behaviour that matters. BottomSpan(0, 3) should return SpanError.Success, the RowSpan should go to 2, RefreshSpanInfo should return true, and the overlap and border checks around it should still fail as before. With the test calling the new method name, a successful build plus that passing test shows the rename left the bottom-merge logic intact. Manually, I'd click each 下結合 button in the form and confirm a 1×1 cell becomes two rows tall, which checks that the event wiring still points at the renamed handlers.